The keyer test on the keying screen (Button7 of TasteAnzeige_einprägen) does nothing: clicking it produces no sound. It should key the word PARIS through the sidetone at the keyer speed set in Tasten, so users can hear what that speed sounds like. While it plays, another click must not start it a second time, and a failure must not leave it stuck as running.

Right now KeyerTest has an empty body, and the public Test flag is declared but never set. I will walk the Morse for PARIS, switching TastenSound.Ton_An and Ton_AUS per element: a dit for ".", three dits for "-", one dit of silence after each element, and two more dits at a space to make the three-dit letter gap. PARIS is 50 dits and counts as five characters, so with KeyerGeschwindigkeit in characters per minute the dit is 6000 / KeyerGeschwindigkeit ms, which gives 100 ms at 60, the same as in Refferenz. Test is true for the whole run and reset both at the normal end and in the error handler, which reports through TastenSound.FehlerNachricht.

A single Thread.Sleep per element would freeze the form for several seconds, and a timer-driven state machine is more than a five-letter word needs. So I will write a small wait helper that checks a Stopwatch and calls Application.DoEvents with a 1 ms sleep, which keeps the timing steady and the UI responsive. Because DoEvents lets clicks through, Button7 probably has to check Test before calling; that still needs a look. A keyer speed of zero would make the dit time unbounded, so whether the speed can be zero also needs a look. A test should check the 100 ms dit at speed 60 and that Test is true during the run and false afterwards.